On the career world map, selecting a world career stage does not reliably set that stage's info. Several world career stages can share one tournament, so the current stage info can end up on the wrong stage. The start panel's missions and fee, and the round's request, then use the wrong stage. Selecting a cell should make exactly that cell's stage current.

Today CareerStageCell.OnSelect loops i from 1 to WorldCareerManager.MAX_WORLD_STAGE_COUNT. It compares mgr.GetWorldCareerTournament(i) with the cell's Tour and assigns m_CurrentWorldCareerStageInfo on every match. When stages share a tournament, every matching stage overwrites the one before, so the last match wins whatever cell was tapped. The cell does not know which stage it stands for. The tournament alone cannot tell stages apart, so no lookup by tournament can fix this.

The scroll view builds the cells from the tours list. The world career's stages probably come in stage order there, so I count them as I create the cells. Each cell gets a WorldStage of 1, 2 and so on for world career tournaments, and 0 for an ordinary career tournament. OnSelect then takes GetWorldCareerStageInfo(WorldStage) directly when WorldStage is above 0, and leaves the stage info alone otherwise. The counter restarts each time the map is rebuilt. This depends on the list's order matching the stage indices, which I still need to check against how the tours are gathered.

Other code reads the current stage info: the start panel's fee, missions and caption, and GetNeedFeeClient. A test should check that the panel shows the chosen stage's missions, and that the start request names that stage's info.